Under Mono, the red-list form (fRoteListe) has two faults. Saving loses the edit in whichever field still has focus. Loading a filled list can throw an exception when the binding position changes. Edits should save reliably and the form should open without errors, as they do on .NET.

Save currently calls Me.Validate and relies on it to push the focused control's value into its binding before TblRoteListeLightBindingSource.EndEdit. On Mono, Validate appears to do nothing, so the text typed into the active field never reaches the row. The fix is to write every binding of Me.ActiveControl explicitly after Validate. I keep Validate for .NET, and I guard against ActiveControl being Nothing. Writing only the active control's bindings should be enough, since other fields already committed when they lost focus. I might look at how a nested container control behaves, because ActiveControl could be a container whose own DataBindings are empty.

The PositionChanged handler casts Current to tblRoteListeLight. Mono seems to raise the event with Position -1 while it binds a filled list, and Current then throws. I exit early when Position < 0 and leave _RoteListeLight untouched until a real position arrives. Tests should check that the focused field's edit survives Save, and that binding a non-empty list doesn't throw.